The test suite for the HIS client shares state between its tests. Sign-in records and settlements created by the print tests, the outpatient settle and refund tests, and the Init test all land under the same interface, so one test's records can break another's expectations. The Init test, for example, expects exactly one sign record in the whole table. We need a test for the e-prescription screen that calls its registration method directly on the screen's thread and answers its dialogs, and we need these tests kept apart so that each one sees only its own records.

At the moment `ScreenUser.Click` finds a handler by name through reflection and starts it on the form's thread with `BeginInvoke`. It runs the `dialogs` callback, then gathers message boxes until the invoke completes. All of that is tied to calling a handler with `(null, EventArgs.Empty)`. The new prescription test has to call `GetPresCirInsuRegID(out mdtrtId, out msg)` on the screen, which is not an event handler and has out parameters. It also needs the same dialog answering for `PatientInsuInfo` and `OutpatientRegistration`. So I'm splitting `Click` into a general `Run(form, action, dialogs)` that takes any action. `Click` then becomes a thin wrapper that passes in the reflected handler call. The message-box loop stays in one place, and `Click` keeps its current behaviour.

The second issue is shared state. `OutpatientVisit.Settle` and `Refund` currently take an optional `extra` JObject, which is forwarded to `Host.Input`. The print tests call `Host.Input("Print", null)` with no interfaceinfo at all. So every test's input depends on what each caller remembers to pass, and sign-ins and settlements mix together. I'd rather fix this in one place. A small `TestInput.Of(businessType, param)` helper always supplies interfaceinfo ID "2". That keeps these tests' sign-in and settlements apart from tests that sign in on other interfaces. With that in place the `extra` parameter on `Settle` and `Refund` has no purpose, so I'm removing it. Any callers that passed it will need updating; I should search for them before I change the signatures. The print tests switch to `TestInput.Of("Print")` as well.

The Init test is different. It checks that signing in twice gives one record, and it reads that record back. If it shared interface 2, a sign-in from a settle test could already exist, and `Assert.Single` over the whole table would fail. So it gets an interface of its own, ID 9, and its SQL filters on `Interface_Dr=9`. That assumes `Interface_Dr` holds the interfaceinfo ID. It probably does, but I'll check how the sign record is written.

Separately, the registration lookup on the prescription screen filters on `CertificateType='01'`. That condition would stop it finding a registration made with another certificate type, so I'm removing it there. This matters to the new test, which reuses the registration it just made.

The new test should pin down the whole flow. The doctors combo has to load. `GetPresCirInsuRegID` has to return 0 and a `mdtrtId` once both dialogs are answered with OK. The check (7101) and upload calls through the centre should then work against that mdtrt_id. In the older tests, settle, refund and print must still pass under interface 2. The Init test must pass whatever order the tests run in.